The GFS wind-data retrieval code has small bits of clutter that make it harder to read than it needs to be. There is a misspelled local variable name, a redundant integer cast on a literal, and two throwaway string locals that only repeat the GFS URL. The sounding-data model next door has the same kind of noise. I want both tidied so they are easier to maintain, with behaviour left exactly as it is.

In the GFS model, the download step copies `gfsURL` into two locals, `serverURL` and `pageURL`. Neither is changed or used anywhere else, and both go straight into `WebDownloaderAsync.DownloadHTTPFileAsync` with a 20000 timeout. The progress call passes `(int)10`, but the literal is already an int, so the cast does nothing. In the future-date branch, the result of `GetClosestPrecedingGFSDateAndHour(currentDateTime)` is stored in `closestPrecedeingDataTime`. That name is misspelled, and the 384-hour check then reads it.

I'll pass `gfsURL` directly for both arguments and drop the cast. I'll also rename the variable to `closestPrecedingDataTime` and update its single use in the hours calculation. The rename is purely local, so nothing outside the method refers to it. The comparison `hours > 384` and the comment explaining that the limit is measured from the newest run available now both stay as they are. Nothing else reads the two URL locals, so inlining them cannot change what is sent.

The sounding model gets the same treatment. The odd spacing in the `ExtraCalculations.DistanceBetweenLatLonPoints` call goes. `requestString` is currently declared empty and then immediately reassigned, so I'll initialise it directly from `BuildSoundingRequest` instead. None of this changes runtime behaviour, so no new test is required. If a test exists, it should still confirm that a prediction more than 384 hours past the newest run is rejected, and that the download is called with the same URL in both positions.